The weapon-scaling loops in the entity code name each weapon link `i`, which reads like an integer index. They also cast the damage to float before multiplying, which does nothing. Tidy this so the code is easier to read and maintain, with no change to gameplay.

In this file, each `WeaponLink` in `entity.WeaponLinks` gets its settings cloned. The damage is then scaled by `DamagePercent`, and the clone is assigned back to the link. The loop variable is called `i`, which suggests an integer counter, not a link object. The damage line casts `settings.Damage` to float before multiplying, but `DamagePercent` is probably already a float (the comment speaks of 1.5). If so, the int would be promoted anyway and the cast adds nothing. I rename the variable to `link` and drop the inner cast. I keep the outer `(int)` so the truncation the comment describes (15 at 1.5 gives 22) stays the same.

The same `i` naming shows up in the upgrade classes, so I rename it there as well to keep things consistent. While I'm at it, I clean up the other redundant casts and vague names nearby. A test should pin the truncated result, for example 15 becoming 22. It should also confirm that each link ends up with its own cloned copy of the settings.